Some local variable names in the gacha result screen are misleading. Code that builds the card grid and fills it from the gacha results calls one grid cell `card_grid`. It calls the level label `card_tex`, and it calls a card's id a chara id. Anyone reading the code is likely to misread which object is being touched. Please rename these locals so each name says what the object actually is. The grid layout and displayed content must stay exactly the same, with no change in behaviour.

When the result screen builds its grid, it makes a copy of CardBase for each result after the first and parents it under CardGrid. It then walks Data.GachaCard and takes child i of CardGrid. From that cell it reads the touch image at child 1, a label at child 2's first child, and the new badge at child 3. The names get in the way of understanding this. The single cell is `card_grid`, which sounds like the container itself. The object that receives a UILabel with "Lv" plus the level is `card_tex`, which suggests a texture. The value passed to GetCharaTexture comes from `Card.cardId` but is named `chara_id`. The copy loop calls each clone `new_prefab`, though it is an instance and not a prefab.

I will rename only these locals: `card_cell`, `level_label`, `card_id` and `card_obj`. Other changes the code might invite, such as caching components or replacing the child-index lookups with named references, are out of scope. The comments already say that the indices depend on the CardBase layout and that child order must match Data.GachaCard. I leave those dependencies and comments exactly as they are. The isNew == 1 check stays untouched.

Nothing outside these methods refers to these names, because they are locals. The related menu code gets the same kind of cleanup in its dialog resize and jewel calculation. There is nothing new to test. A quick check that the result screen still shows the same textures, level text and new badges is enough.